The context's data state (reporter name, person in charge, phone, report date, and the non-same-level split mode) is always a fresh empty object. Nothing loads it from the reporter settings file, and reporter-info change events don't update it. Consumers reading it see blanks and defaults instead of the unit's configured split mode and the latest reporter info. It should come from the settings file and stay current when reporter info changes.

Right now JTableContext exposes DataState as a getter-only property initialised to a new JTableDataState. It is never filled from configuration. RaiseReporterInfoWillChange only forwards non-null ReporterInfoChangeEventArgs to OnReporterInfoChangedHandler and records nothing. So the unit's ZXXCFMode, which the comment calls the 非同级拆分方式, is whatever the default is, and TBR/FZR/TEL/UpdateTime never reflect what was entered. The settings object deserialised from ReporterSetting.xml already carries Reporter, Setting and Tables. The natural home for the data state is a DataState property there, with the context's DataState reading through to ReporterSetting.DataState. I prefer that to loading a separate copy, because it keeps one source of truth. The xml file will need a DataState element. If it is missing, ReporterSetting.DataState is probably null, so that needs a look.

In RaiseReporterInfoWillChange I'll copy tbr, fzr, lxfs and tbrq into TBR, FZR, TEL and UpdateTime before invoking subscribers, and only when e is non-null. A null event must neither overwrite the stored info nor reach handlers, which matches the existing contract. Tests should pin down two things. ZXXCFMode equals 1 after loading the test settings. After one real event and one null event, the handler count is 1 and DataState holds the four values from the real event. While I'm in the loading test, I'll also assert that fen columns carry Rate 100.